In the inspection-record review action of the SSO controllers, the list of records to be checked has the vague name "pam". That makes the batch-approval logic harder to read and review. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The action reads ID and Leadership from jEntity and splits ID on commas. For each piece it builds an InspectionRecordEntity with the parsed Guid and the Leadership string, and collects these in a list called "pam". It hands that list to this.bll.CheckRecord and compares the returned count with IDs.Length to decide whether to return Success("审核成功。"). The name "pam" says nothing about what the list holds. It reads like a leftover abbreviation for "params", and it sits next to a comment about checking that every record succeeded.

I'm calling it "records" because it is a list of InspectionRecordEntity items and nothing more. The rename only affects this local variable: its declaration, the Add inside the loop, and the CheckRecord call. Parsing, the count comparison and the messages all stay the same, and no other file needs to change. Since behaviour is unchanged, existing tests of this action, if any, should pass as they are. A build is enough to confirm that no reference to the old name is left.